When a battle replay lays out the defender's village, each building runs its EnterAttackMode handling before it has been given its map object. Any building whose attack-mode setup depends on its map data therefore starts the battle wrongly configured. Buildings should enter attack mode with their map object already assigned.

While laying out the replay village, the code creates each GridObject from its prefab and places it at the centre of the map object's footprint. It then sends "EnterAttackMode" with DontRequireReceiver, and only after that sets newGridObject.mapObject. Because SendMessage is synchronous, every receiver runs right away, while mapObject is still unset or stale. A receiver that reads the map object during that call (probably for things like level or stored resources) gets nothing useful. The fix is to assign mapObject first and send the message second. I prefer this to changing each receiver to delay its work, because it fixes the cause in one place.

The base battle controller builds buildings the same way, so I need to apply the same swap there. Otherwise live battles and replays will still differ. Setting the position, adding to grid and calling SnapToGrid stay where they are. A test should spawn a building that records its mapObject inside EnterAttackMode and check that it is the one passed in, for both the replay path and the base path.